The sprite component type and its data classes carry an unclear name, AlriLix, which says nothing about what they are: sprites drawn from texture atlases. This name appears in gameplay code, serialized fields and tests. Rename the family to something descriptive so the code reads clearly. Behaviour must stay the same and the tests must keep compiling and passing.

The sprite type is called AlriLix, and its relatives are AlriLixData, AlriLixAtlasData and AlriLixPatternFold. The per-piece data also has a property AlriLixAtlas, which holds an atlas name such as "Tops01". The clothing creator model stores m_Sprites as AlriLix[] and builds AlriLixData from each sprite's CurrentSprite. The loader passes BlueprintPieces[i].AlriLixAtlas to GetClothing. I am renaming the type family to AtlasSprite, AtlasSpriteData, AtlasSpriteAtlasData and AtlasSpritePatternFold. The atlas property becomes AtlasName, because that matches what it holds.

This is a pure rename, so every reference has to move together, tests included. In this test file that means two updates. The blueprint-order assertion now reads AtlasName and still expects "Tops01". The sticker test now seeds m_Sprites through Engine.SetField with an empty AtlasSprite array. Since m_Sprites is a field set by reflection, its name stays the same. Only the element type changes, so the array has to match the new field type. Serialized field names are unchanged, but scene and prefab references to the renamed component script probably need a look. The existing tests should pass unchanged apart from these renames.